When a map tile downloader is disposed while its background download loop is still running, the loop can throw an ObjectDisposedException on its wait handle. That exception is unhandled on the worker thread and can take down the application. Disposing the downloader should instead make the loop end quietly, so that shutting down or replacing a map layer never crashes the host.

DownloadLoop runs on a worker thread and, on every iteration, reads the waitEvent and tileQueue fields directly. It calls WaitOne and Reset on the event and reads the queue's Count. If disposal runs while the loop is blocked or partway through an iteration, the ManualResetEvent can be disposed under it. The isRunning check after waking does not fully close the gap, because Reset follows it immediately. The field may also be swapped or nulled during teardown, which I still need to confirm in the dispose path. I plan to copy both fields into locals once at the start of the loop, so one run always works on the same event and queue instance. I will then wrap the whole while loop in a try/catch for ObjectDisposedException and simply let the method return.

Adding more isRunning checks would not be enough on its own, since the event can still be disposed between the check and the call. Catching the exception is what covers that window. The snapshot taken under queueLock and the rest of the tile handling stay as they are. A test should dispose the downloader while the loop is waiting, and again while it is in the middle of a batch. It should assert that the thread exits and that no unhandled exception surfaces.